Call-well LED lookups use many overlapping ConnectionStateKey names for the same visual state: ConnectedIdle, Blank, Default and Inactive for idle; UnUsable, Unusable, Unavailable and NotConnected for offline; Alert and Ringing for ring. This makes LED configuration inconsistent and hard to maintain. Each state should be looked up under a single canonical key.

In this call well, ToCloudHubLed starts from the ConnectedIdle LED. It switches to UnUsable when the mode is not Usable. It uses Alert when the button's connection state is IBusy, Ring or AllBusy, or when the previous state was IHold. Sibling wells use other names for what look like the same lamps, such as Blank, Default, Inactive, Unavailable, NotConnected and Ringing. Anyone configuring CloudHubLeds has to keep all of these in step. I am settling every well on one vocabulary: Idle, Offline, Off, Ring, IHold, IBusy and Highlighted.

Here I only rename the three lookups to Idle, Offline and Ring. The conditions stay as they are. I am not adding fallbacks for the old names, because duplicates are what caused the drift. The key definition and the default CloudHubLeds table still need a look, so that every key used now has an entry and none resolves to a missing LED. A test should check, for each well, that unusable, idle and ringing or busy states map to the expected canonical key.